After writing an FTDI EEPROM, the chip's checksum can disagree with its contents. The checksum counts the whole cleared string area as zeros, but the chip can keep stale bytes past the last string. The device must end up holding exactly what was checksummed.

The write routine sends the manufacturer, description and serial string descriptors with WriteEEPROMLocation. The inclusive bounds (MaxNum, MaxNum2, Numb) cover each string's header word and its character words. The buffer's string area runs from cfEE_Manufacturer_Add for cf_StringDescLen words. It is probably cleared before the strings are packed, and the checksum probably covers that whole range. Words past the end of the serial string are never written, so whatever the EEPROM held there before stays on the chip. That leftover data makes the stored checksum wrong.

The serial loop is the last one, starting at TempInt, so I extend its condition. It runs while ii <= Numb, or while TempInt + ii is still below cfEE_Manufacturer_Add + cf_StringDescLen. That writes the zeros through the end of the area. A separate clearing loop would repeat the error handling already in the serial loop. If the strings fill the area, the bound adds nothing. I still need to confirm the buffer is zeroed there and that the checksum word is not inside the range. A test should preload the tail with junk, write, then read back zeros and a matching checksum.